Component classes in the Welririx.Property namespace report exceptions from add, update and delete with bare numeric codes (2031, 2032, 2033). The codes are repeated across many files and are easy to mistype or drift. Callers and maintainers want these failure codes to come from one named, shared definition, with the same code values and behaviour as today.

In this file, each of the add, update and delete paths catches an exception, adds the result of base.RollBackTransaction, and then appends a new Result with severity CriticalError carrying the exception. The code is a literal: 2031 for add, 2032 for update, 2033 for delete. Sibling classes do the same with ResultSeverity.Error, and some of them write the literals with an L suffix. Nothing ties these copies together except convention.

I'll replace each literal with a member of the shared Errors enum (ComponentErrorAdd, ComponentErrorUpdate, ComponentErrorDelete), cast to long to fit the Result constructor. That is lighter than a helper method and keeps every call site readable. The enum values must equal 2031, 2032 and 2033 exactly, or callers that match on the numbers break, so I still need to confirm that in the enum's definition. Severity and rollback order stay as they are. A test should force each operation to throw and assert the code and the severity.